The chat server misbehaves when clients leave. Closing the server window leaves the process running. A disconnected client makes its listener loop spin instead of ending, and the server still tries to send to it. Departed clients should be cleanly dropped, and closing the window should exit.

Each ClientHandler starts mctThread on listen as a foreground thread. That means any live handler keeps the process alive after the form closes. Inside listen, the return value of nwStream.Read is ignored. When a client closes its end, Read returns 0 right away, so the loop keeps parsing an empty buffer and never leaves. sendMsg calls GetStream and Write without first checking the socket, so broadcasting to a client that has gone is probably what throws.

I'll make the thread a background thread so it no longer holds the process open. When Read returns 0, I'll throw an EndOfStreamException instead of adding a separate exit path. That sends a graceful close through the same exception handling listen already has for a failed read, though I still need to check what that handler does, such as removing the client from the list. In sendMsg I'll return early when clientSocket.Connected is false. Connected only reflects the last operation, so a write can still fail just after a drop. Tests should check that closing the client ends its loop without spinning, that broadcasts skip disconnected clients, and that the app exits with clients still connected.